The notebook dialog has no test for keyboard or gamepad navigation when it holds only one row of entries. With five plots, which fill exactly one row of its grid, pressing down has nowhere to go, and that is the kind of edge where a row index can run past the end. Exceptions raised during a frame update only show up in the log, so a failure here would not stop a run. I want a test that opens the notebook with a single full row, presses down, and fails if any exception is logged.

The existing tests already cover other screens, with helpers for the common setup. Load, Fill, SetField, Part, Child, LoadGameUI, Press and Frames build a screen the way its prefab would and then drive input. The notebook needs more than Fill gives it. Its rows come from a UINoteItem prefab whose fields are lockMark, highlight, bgImg, timeText, locationText and titleText. It also needs a ScrollRect with a viewport and content, a sort button that has text, an EventSystem, a PlotDatabase in SingletonData, a loaded MiniGameCtrlSystem, and a StoryModeGameWorld with an empty RTD_NoteBooks. The UISystem needs an input action asset and a translation flag before it will load and run.

The case I care about is a grid that is exactly one row deep. From the comment I am writing, five plots fill one full row, and with none collected every cell is locked. A down press on the only row is where navigation code probably computes a target row that does not exist. I still need to read the notebook's navigation handling to confirm how it treats that. Whatever it does, the test should pin down that the press is handled without an exception.

The notebook reacts to input inside Unity's update loop, so an exception there is logged and never reaches the test. Wrapping the press in try/catch would therefore pass even when something breaks. Instead I hook Application.logMessageReceived, keep only LogType.Exception entries, and assert the list is empty. I attach the hook after the dialog has opened and settled for a few frames, so problems during setup do not get mixed up with the press itself. I detach it before the assert so it does not leak into later tests. The dialog opens through LoadGameUI(book).Dialog.Show("Dialog_NoteBookV2") with no-op callbacks for its Action and Action<bool> data.

Both the cell and the window are built while inactive, and their serialized fields are set before they are activated. That way Awake or OnEnable sees the same state a prefab would give it. No other code needs to change for this. The test only adds coverage, so if it fails, the fix belongs in the notebook's navigation and not in the test.